The export tests reach the add-in's row export routines for Excel and text by looking them up by name through reflection and casting the result to bool. A rename or signature change in those routines only surfaces as a runtime failure, and the tests read awkwardly. I want the tests to call the export routines on a list of rows directly, so the compiler checks them and the tests stay readable.

Today the tests use a small helper, RowExport, that fetches the type Quavevia.Revit.DB.CaltatraRow from the assembly containing McRow, finds a method by its string name, invokes it with the rows, path and table name, and returns an object that each test casts to bool. The comment explains why: CaltatraRow is internal, so the tests cannot see its extension methods. That makes ExportToExcel and ExportToText invisible to the compiler. A renamed method or a changed parameter order only shows up as a null reference or a bad invocation at run time, and the failure message points at reflection instead of the export itself.

I want to drop the helper and write rows.ExportToExcel(path, "Table") and rows.ExportToText(path, "T") directly. For that to compile, the test assembly has to see CaltatraRow's extensions, probably through an InternalsVisibleTo entry in the project file instead of making the class public. I still need to check how that is wired and that the namespace is imported in the test file. The assertions themselves stay the same. The Excel test still requires true from the export, a sheet named via McExcel.GetSheetNameBy("Table") in the workbook, and the same cell values read back. The text test still requires true and the exact lines "a;b" and "1;;3", empty middle cell included. Since behaviour doesn't change, no new test is needed. The gain is that both tests now fail at compile time if the export API drifts.